When I delete the test results that belong to a dependent entity, the result rows stay in the database. Only rows whose own identifier happens to equal the entity id are removed. The file cleanup has the opposite problem and removes too much: deleting result "R1" also erases unrelated files such as "R10.pdf". Deleting should remove exactly that entity's rows and that result's files.

The method that deletes by dependent entity first calls DeleteResultFilesFromPhysicalLocation, which looks up the file name by DependentEntityGuid before the row goes. It then calls DeleteTestResult with the dependent entity id. DeleteTestResult matches on ObjectUniqueIdentifier, so it only removes rows where that column equals the id, and rows that merely share the DependentEntityGuid stay behind. I can't reuse DeleteTestResult, because it keys on the wrong column, and changing its filter would break callers that delete a single result by its own id. So I'll run a delete on TestResultFile keyed on DependentEntityGuid directly, using a command from m_sqliteConnectionAdapter with a parameter, not string concatenation. I keep the order, files first and rows second, because the file lookup needs the row to exist.

In the file cleanup, the search pattern is the bare name plus "*.*", which is a prefix match. "R1" catches "R1.pdf" but also "R10.pdf". Changing the pattern to name plus ".*" limits it to that exact base name with any extension. One casualty is "R1_raw.csv": if such sibling files are legitimately part of a result, they will no longer be deleted, so that convention still needs a look. Tests should cover three things. The first is that all rows with a given DependentEntityGuid disappear while rows for other entities remain. The second is that "R1.pdf" is deleted while "R10.pdf" survives. The third is that the method still returns true.